The play tests drive the built player through a Session, but if the player hangs, the test blocks forever. If the player prints an exception trace and carries on, or crashes, a test can still pass without anyone seeing it. The tests also carry their own copies of board helpers that other test classes need in the same form. Some scenarios each start a separate player run when one run could cover them. A hung or failing player should fail the test within a bounded time and with a clear message, and the suite should cost fewer player runs.

Today Session starts the player itself. It builds a ProcessStartInfo for dotnet with player.dll, the data folder and the seed, and sets no time limit. Do then reads lines until one contains "looks:" or the stream ends. If the player stalls, ReadLine waits forever. If it ends early, the loop stops with a null line and the test goes on against whatever partial board it got. An exception trace in the output is never looked at. Play in the shared harness has the same gaps.

The shared harness is gaining a Start that launches the player and kills it at a fixed limit. It is also gaining a Check that fails on an exception trace and, once the player has ended, on a nonzero exit code. I want Session to use both rather than keep its own launch code. So the constructor becomes Start(NewData(), $"--seed {seed}"), and the System.IO import goes away with the Path.Combine. In Do, I split the for loop into a plain while so that the last line read stays in scope. Then I call Check(p, Text, l == null). The player counts as ended only when the stream ran dry. Mid-session, Check only scans for an exception trace and does not wait for an exit that will not come. A killed or crashed player shows up as a null read, and Check then turns that into a failed exit-code assertion instead of a confusing board parse.

Piles and Before move into the harness so the daily tests can share them, so I delete the local copies here. There is a catch with Before. The local version cut the output at the first occurrence of the command. The shared one cuts at the last occurrence, which is what the daily tests rely on. In ResumedGameKeepsPassesHistoryAndStartCards, Before(first, "tap 0") ran against ten repeated taps. It meant the board before the first tap, and with the shared Before it would silently mean the board before the tenth. I switch that comparison to Steps(first)[3]. That is probably the board after the third command, the new game, and before any tap, but I need to check Steps' indexing against the command list before relying on it. The calls on "call Game restartGame" in the resumed run occur once, so they are unaffected. I drop the assertion that compared the first 15 lines of the first run's last board with the board before Undo in the second run. I add one that after Undo the score line ends with "deals left 2". That states directly what the comment now says: undo takes back the deal, but the used pass stays spent.

To save player runs, I fold Deal3DealsThreeAtATime into the preceding undo test. After its undo checks, the same session switches deal-3 on and restarts the game, and then TurnOverAfterAMove(s, 3, 20) runs on that same deal. One thing to look at is whether restartGame after the earlier moves leaves the board in the state the old standalone test reached by replaying Played. The helper presumably makes its own moves, but that needs a look.

WinningDealAutoPlaysToTheWin waits 60 in-game and starts a full run just to see the autoplay win booked once. I remove it. The auto-collect test that follows starts from the same winning deal and still checks the win.

The tests should establish that a hung player fails within the limit rather than blocking the suite. An exception trace mid-session should fail with the output attached. The deal-3 turnover should still cost 20 points after a move, and a resumed Vegas deal-3 game should keep its spent pass after Undo and restore all three passes on restart.